In the enemy soldier class, the field that records which way the soldier faces is named `se`. That says nothing about its purpose. It holds a sprite flip, and the code uses it to aim the muzzle offset, to draw the lasers and to draw the soldier. Anyone reading the firing or drawing code has to trace back to find out what `se` means. Even the muzzle comment has to explain it. I want the field renamed to something that reads as the soldier's facing direction, with no change at all to gameplay or rendering behaviour.

Right now `EnimyPlayerClass` holds a private `SpriteEffects se`. In the update logic it is set to `SpriteEffects.None` when the player's `Frame_body.Position.X` is less than `Pos.X`, meaning the player is to the left. Otherwise it is set to `FlipHorizontally`, and `FireDir` is set to match. When a dead laser slot is reused, `se == SpriteEffects.None` decides whether the laser spawns at `Pos` minus 40 on X or on the other side. In drawing, the same value is passed as the effects argument for every live laser and for the soldier sprite, in both the red "selected" branch and the normal white branch. So one field quietly encodes direction, spawn offset and sprite flip.

The problem is readability, not behaviour. The name `se` is just an abbreviation of the type. That is why the muzzle comment has to say what "None" means. I'll rename the field to `facing`, which says what it models. I'll keep it as a `SpriteEffects` and not introduce a bool or an enum. Those would need conversions at each draw call and would risk changing how the flip is applied. A plain rename keeps every comparison and assignment identical.

Every use has to move together: the declaration, the comparison in the laser spawn path, the two assignments in the player-tracking branch, the laser draw call, and both soldier draw calls. The muzzle comment also needs to say "facing None means it faces left" so it matches the new name. The field is private, so this rename should not affect other classes. Still, I should check for any other `se` identifiers in this class, such as a local or parameter, that could shadow the field or be confused with it.

There is no new logic to test. A check only needs to confirm that behaviour is unchanged. With the player on the left, the soldier should be drawn unflipped and its lasers should spawn 40 pixels to the left of `Pos`. With the player on the right, the sprite and the lasers should be flipped. Selected soldiers in editor mode should still draw red.